The Android helper code has accumulated noise that makes it harder to read and maintain. A parameter carries the abbreviated name "msje". The keyboard-dismiss helper uses a raw "input_method" string instead of the framework's named service constant. It also has a needless cast to View. Tidy these spots so the helpers read clearly, with no change in behaviour.

Today SetSnackBar takes its text through a parameter called msje, an abbreviation that reads poorly next to the rest of the code. DismissKeyboard_RelatedWithEditText looks up the input method manager with the literal string "input_method". It also casts the EditText to View just to reach WindowToken, even though EditText already exposes that property through inheritance. Neither is a bug. The string matches the service name, and the cast is redundant. Still, a typed constant such as Context.InputMethodService can't be mistyped, and dropping the cast removes clutter.

I'll rename the parameter to message. Callers probably pass it positionally, but any named-argument call sites still need a check. In the dismiss helper I'll switch to Context.InputMethodService and take WindowToken directly from the EditText, leaving HideSoftInputFlags.None as it is. The same cleanup runs through neighbouring files: redundant Context, BaseBundle and View casts, a bare 0 passed where HideSoftInputFlags.None is clearer, and misspelled names. There's nothing new for a test to pin down beyond the helpers still compiling and the keyboard still hiding.